Changing the database password can hang the tool indefinitely. If the password-change process stalls, the intended ten-second timeout never takes effect and the process is never killed. The process object also isn't released afterwards. Separately, a missing SYSTEMDIR registry value yields null instead of an empty path. The timeout should work, and cleanup should always happen.

Right now the code starts ChangePW and immediately calls StandardError.ReadToEnd(). That only returns once the child closes its error stream, which normally means it has exited. So if gsec hangs, we block there forever and never reach WaitForExit(10000), the Kill() call, or the ProgramExcecutionException about it not finishing in the expected time. I'll start reading stderr with ReadToEndAsync, then wait with the timeout, and only take errorText.Result once the process has exited. The read still runs while we wait, so a full error pipe can't block the child. On the timeout path I kill and return without touching the task. ChangePW is never disposed today, so I'll add a finally block that disposes it on every path: success, the timeout return, and the exception return.

While I'm in the file, the SYSTEMDIR lookup returns null when the value is missing. Returning String.Empty is friendlier. Callers that check for null probably need a look, since they would now see an empty string. A test should pin down that a hanging child gets killed after the timeout and produces the timeout exception rather than blocking, and that stderr text is still captured and filtered on a normal run.